Choosing the finishing shot in FinishPattern crashes when one side has no candidate selections: when either the kicker's or the header's selection list is null, the comparison indexes into it and throws. The finish should still run, picking whichever shot type actually has selections.

Right now the code unconditionally calls calculatePlayerParam with kick_selections[0] and head_selections[0], then picks the kick when kick_param >= head_param, otherwise the header. If either list is null, as probably happens when no player qualifies for that shot type, the indexing throws before any comparison is made. I want each parameter computed only when its list is non-null, defaulting to 0. Relying on that default alone would be wrong, because a null header list with a negative kick_param would still choose the header. So the decision checks nullness explicitly: use the kick when head_selections is null, or when both exist and kick_param >= head_param.

The tie rule and the kick preference stay as they are. One edge stays open: if both lists are null, the kick branch is taken with a null player_selection. Whatever uses it afterwards still needs a look. I also don't guard against non-null empty lists here. Tests should cover kick-only, head-only, both with a tie, and both with the header higher.